With the generic controller, calling Disconnect within a second of Connect does not stick. The delayed Ready notification still fires afterwards, so the controller reports Ready although the user disconnected it. A disconnect during that window should leave the controller disconnected.

Connect calls base.Connect and then queues a thread-pool work item. The work item sleeps for a second and then raises OnStateChanged with Ready, with no condition. Disconnect reports Disconnected at once. So if the user disconnects inside that second, the queued item later overwrites Disconnected with Ready, and subscribers see a controller that claims to be usable. The fix is to check State when the item wakes and raise Ready only if the state is still Connecting. I could cancel the work item or keep a timer to dispose on Disconnect, but a state check is simpler and also covers any other transition away from Connecting. I expect base.Connect puts the state into Connecting; that still needs a look.

One edge case: Connect, Disconnect and Connect again within the second. Two items would both see Connecting, so Ready could be raised early or twice. That case stays open. Tests should pin down that Connect alone reaches Ready, and that Connect followed by Disconnect stays Disconnected after the delay. The header comment should say the same.